On Mono, the send-mail helper ignores the delivery method set in the site's mailSettings, so mail always goes out over SMTP. A pickup directory configured there is never used. The welcome mail after registration should be written to that folder so it can be inspected.

Today the mail helper builds a MailMessage with UTF-8 body and subject encoding. It sets NetworkCredential from cauHinh.SmtpGMail and SmtpPassGMail and calls client.Send. Under Mono, SmtpClient picks up host and port from system.net/mailSettings/smtp but not the delivery method. So a configuration that asks for SpecifiedPickupDirectory still attempts a network send. I'll read the SmtpSection through WebConfigurationManager.GetSection and copy its DeliveryMethod onto the client. When that method is SpecifiedPickupDirectory, I'll also set PickupDirectoryLocation. The configured location is meant relative to the site root, so I map "~/" plus that value through HostingEnvironment.MapPath. Otherwise a bare relative path would resolve against whatever the process's working directory happens to be. Doing this in code keeps the config file the single switch and leaves normal network delivery alone.

Registration redirects after sending, and that Response.Redirect("/") should become Redirect("/", false). Ending the response there probably aborts the request thread mid-flow. A test should register a user with opt-in through the real host. It should then find exactly one file in the pickup folder addressed to that user, with a base64 UTF-8 body containing the welcome text.